The site still depends on the external CE library. That library is being replaced by helpers inside the project, so this page must build without it. The second log report should also lay out its log rows exactly like the View Data Log report. Today that layout cannot be reached from outside this page.

This page imports the CE namespace. ReportContent is private, so only the View Data Log page can build the row layout. The doc comment warns that each data row must produce exactly one 15pt row, or the side-by-side columns drift away from the date/time column. A second copy of that layout in the other report would drift from this one sooner or later. So I'd rather widen ReportContent to internal and have the other report call it on a new ViewDataLogPdfReport, passing intCO2HidePanel and copying RVDLParameterType into VDLParameterType first. Whether Session and other page state resolve on an instance built outside the page pipeline still needs a look.

With CE gone, the helpers this file uses must resolve from the project's own classes. Other pages that mix System.Drawing and iTextSharp need aliases for Font, Image, Rectangle and Color. A test should check that the other report's PDF has one row per data row, with the same columns this page produces.